Lobby-based UI tests are unreliable. After a guest login, the lobby opens queued notice windows one after another: the real-name window, the three-day gift and the check-in. Each one covers the lobby, so clicks meant for the lobby never reach it. Tests should start from a lobby with no notices open. The one test that checks the popup order still needs to see those windows.

Right now `Lobby(setup)` logs in as a guest and waits until the scene is "lobby" and "Canvas/loading" is gone, then returns. The notice windows may arrive a few frames later, and their mask swallows clicks on rooms and buttons. Other tests cover this with a fixed `h.Frames(5)` or `h.Frames(2)`, which does not help: the windows either have not appeared yet or are still open. The fix is to close them the way a player would, by pressing each window's close button. The wait should end after a quiet stretch with no new window, since the queue opens them one at a time, or after 3000 frames at most.

I'll give `Lobby` a `closeNotices` parameter that defaults to true. `StartUpPopupsComeInTheQueueOrder` passes false, because it asserts that "3day_gift" shows before "sign_in" and closing them would defeat that check. The other lobby helpers need the same change. Message boxes also cover the screen, so their tests should close each one before moving on.